The browser app has no way to connect the engine to a tester at an address the user enters and then learn whether it worked. It also cannot show which tester it reached, such as firmware version and serial number. On top of that, a failed connection leaves the connection status stale, and non-demo builds stop setup early after the version read. The user needs a reliable connect-and-report step.

Today the module's connect routine reads the controller version. If that read fails, it leaves the connection status properties untouched, so anything reading C2HWConnStatus afterwards may see an old value. If the read succeeds but the application type is not AppC2OutForDemo, it returns right after GetApplicationStatus and clearing TestProjectPath. Non-demo builds therefore never reach Reset_Controller_DefaultState_WithoutPowerCycle or the rest of the setup. I'll limit the demo branch to SystemOnTimeUpdate so every build runs the full setup. On failure, I'll write ConnectionFailed into the property bag. On success, I'll store a TesterConnectionSetupInfo in ModuleHelper.TstConnectionSetupInfostore keyed by Controller_Index. Where that entry's fields get filled still needs a look.

On the controller side, I'll add a PUT action that calls InitializeC2HWComm with the posted address and then reads the status back from the property bag rather than trusting a return value. Firmware version and serial number are copied only when the status is Connected and the store holds an entry for this controller index. The lookup uses TryGetValue so a missing entry just leaves those fields empty. Tests should cover two cases. First, a failed connect reports ConnectionFailed with no identity. Second, a successful non-demo connect reports Connected together with the stored firmware version and serial number.